The map test's "to the main menu and back" step flips the render mode directly. That skips the real navigation a player would take. The step should walk the actual user path, leaving the book and choosing quick match from the main menu, so the test shows that the slot's charges return to the inventory and the loadout is emptied along that path.

Right now the test calls AWE.SetRenderMode(1), waits two frames, then calls AWE.SetRenderMode(2) and waits two more. It then asserts that CurrentSkills[0] is 105 and that SelectedAbilsType7[0] is 24, and goes on to check the loadout. Setting the mode directly never touches the buttons a player uses. The test could pass even if the exit button or the menu's play path failed to return the charges. The other suites I'm updating (ShopTests, MatchTests) are moving to clicks as well, so this keeps them consistent.

I'll click book.ExitButton and wait two frames. Then I'll find the A_MainMenuProc and click its PlayButton and then its QuickMatchButton, and wait two frames before the assertions. I choose QuickMatchButton rather than CampaignButton because this test deals with the quick-match loadout, the same way MatchTests does. The existing assertions stay as they are. They should still pin down that the charges are restored and the loadout is reset after a trip the player can really make.